The test scene builder leaves out two parts of the live game. There is no in-game interface with an ability button, so GameManager has no game interface to show or hide during a round. Quest platforms also don't react when the player steps on them. World tests need both to exercise the real flows.

Right now SceneBuilder sets up GameManager.MenuInterface and a hidden GameOverText under the menu, but it never assigns GameManager.GameInterface. Anything that toggles the game interface on start or end would then find nothing there. The quest platforms get a BoxCollider trigger and are deactivated, but nothing on them handles OnTriggerEnter, so stepping onto one does nothing.

I'll add a GameInterface object under the menu carrying MI_MenuGame, with an AbilityButton child, and leave it inactive. GameManager presumably turns it on when a round starts, which still needs a look. I'm adding a plain Button rather than wiring its onClick in the builder. Tests can call OnClickAbility directly, and it relies on MI_Menu.Link.player being set. On each platform I'll add a QuestPlatform component before SetActive(false) so the trigger is already in place when the platform is activated. QuestPlatform checks the "Player" tag and calls PlayerQuest.Link, so the player needs that tag and PlayerQuest has to exist in the scene. Tests should cover stepping onto an active quest platform and pressing the ability button when the ability is bought, idle and off cooldown.